Several views in PelroTra.Views each declare constants named `image` and `imageH` holding the bookmark icon file names. Those names say nothing about what they hold and are easy to confuse with other images. The icons should get descriptive, consistent names across these views, with no change in behaviour.

In this view, `image` holds "Bookmark.png" and `imageH` holds "Bookmark_H.png". The file's summary comment says `image` is the icon set on a bookmark image after the bookmark is removed. In both the "LatestPost" and "PostsByCategory" branches, the handler sets `data.Source` to `image`. The other views in PelroTra.Views declare the same pair. They compare an image's `File` against `image` to decide whether to add or remove a bookmark, and they pass `image`/`imageH` to ISQLite calls. The generic name is the whole problem. A shared constants class would be tidier, but a rename in place keeps each view self-contained and the change small.

I rename the pair to `bookmarkImage` and `bookmarkImageH` in every view that declares it, and update each reference. Here that is the two `data.Source` assignments. `imageH` has no visible use in this file, but I still rename it for consistency. The literal "Bookmark.png" passed to UpdateLatestBookmark and UpdatePostbyBookmark stays as it is. A build plus a quick add/remove toggle check on each page should confirm nothing moved.